The anchored-element conversion command still depends on the old MLCAnchor library for its anchor manager. The anchor component now lives under the FENDEVEXAnchor name, so this command should use it. That way it builds and runs against the current anchor library and not the retired one.

CnvToAnchoredElement keeps a field, m_pAnchorManager, typed as MLCAnchor.MLCAnchorManager. In OnCreate, when the hook is not Nothing, it casts the hook to IApplication and creates a new MLCAnchor.MLCAnchorManager. The anchor manager is now exposed as FENDEVEXAnchor.FENDEVEXAnchorManager. I only need to change the field's type and the constructor call to that class. Nothing else in OnCreate changes, including the IMxApplication check that disables the command outside ArcMap.

I am not adding a shim or alias to keep the old name alive. The command should point straight at the current library. The rest of this class probably calls members on m_pAnchorManager, and I still need to confirm that FENDEVEXAnchorManager offers the same members with the same signatures. The project reference and any Imports also need to point to the FENDEVEXAnchor assembly, and other commands that use MLCAnchor probably need the same rename. A test should check that OnCreate with a valid hook creates a FENDEVEXAnchorManager and that converting to an anchored element still works.